An undefined TimePeriod does not survive the type converter. Converting TimePeriod.Undefined to an invariant string and back should give TimePeriod.Undefined again, but today that does not work. The converter always writes both a start and an end time, and it rejects any element that lacks exactly two attributes. Settings or designers that store an unset period need that value to persist like any other.

The converter's ConvertTo always writes an element with a startTime and an endTime attribute, filled from tp.Start and tp.End through the DateTime converter. It writes them whatever the period is. ConvertFrom skips nodes until it reaches an element. It then throws NotSupportedException unless AttributeCount equals noOfFields, which is 2, and only after that checks the names. Nothing records whether the period is defined. An undefined period is probably written with whatever Start and End hold, and probably reads back as a defined period, so it does not round-trip.

I could add a marker attribute such as defined="false". That would clash with the rule that exactly noOfFields attributes must be present, and it would make the text longer. The smaller choice is to write a bare <timperiod /> when tp.IsDefined is false and to treat zero attributes on read as TimePeriod.Undefined. I need that check before the count check so it doesn't throw. Strings that already hold both attributes parse as they do now. A single attribute or three attributes are still rejected, and so are wrong names. The element name is still not checked, so any element with no attributes reads as undefined. I accept that, and I update the comment on noOfFields and the inline comments so they describe both forms.

A test should convert TimePeriod.Undefined to an invariant string through the type converter helper, convert it back, and assert the result equals TimePeriod.Undefined. That pins both directions together.